When a test run ends, the tester UI hides the running test's warning, image and Confirm / Failed buttons as one block. In the next run, a test that shows only its own warning, image or buttons doesn't reliably get them back: they stay hidden, or the previous run's leftovers return with them. The Passed / Failed mark also keeps the last run's text while it is hidden, so a run that has just started and not yet finished still reports the old result. Each run should start clean, and each test's controls should appear when that test asks for them.

Right now the warning text block, the test image and the Confirm / Failed button panel all sit inside one `PANEL_Controls` stack panel, and `SetControlsVisibility` toggles only that container. The children keep their own visibility underneath it. So once a run ends and the container is set hidden, the next run's calls to `SetWarningVisibility`, `SetTestImageVisibility` or `TestManageBtnsVisibility` change a child whose parent is still hidden, and nothing shows unless something also re-shows the container. If the container does get shown again, any child left `Visible` from the previous run shows up with it, so a stale warning or image can reappear. Two layers of visibility control the same three elements, and that is the root problem.

I'm dropping the wrapper completely. The three elements go straight into `main`, in the same order as before: after `TBOX_DataForUser` and before `LABEL_PassedFailed`. The layout should stay the same. `SetControlsVisibility` keeps its name and signature, so callers don't change. Its meaning changes, though: it now sets the visibility of the warning, the image and `PANEL_TestManageButtons` one by one. Hiding at the end of a run really resets all three, and each test can turn on just what it needs. I thought about keeping the container and having each test's show call also un-hide the parent. That spreads the coupling across every caller, and it still brings back stale siblings, so I'm not doing it. I'm leaving the field removal and the doc comment on `SetControlsVisibility` to say what the method now covers.

The Passed / Failed label has the same kind of stale-state problem. `SetPassedFailedVisibility` only flips visibility, so the previous result text stays in `LABEL_PassedFailed.Content`. Whatever reads that result, probably the method that ends in `return result;` or a caller that inspects the label, would report the old outcome for a run still in progress. I'm making any call with a visibility other than `Visible` also clear the content to "". That covers both `Hidden` and `Collapsed`. Showing the label leaves its content alone, so the code that writes the result and then shows it keeps working. I still need to check callers for any that hide the label between setting its text and showing it, because that order would now lose the text.

There are some edge cases. Calling `SetControlsVisibility(Visible)` now shows the warning and the image as well as the buttons. Before, it showed only the container, and children that were still hidden stayed hidden. I need to look at whether anything calls it with `Visible`, and expect it to reveal only what a test had already enabled. Everything still goes through `OnUi`, so calls from the test thread are still marshalled.

A test should cover the following. Hide the controls, then show just the warning: the warning must be visible, and the image and buttons must stay hidden. Set a result and show it, then hide it: the content must be "" afterwards, and showing it again must not bring back the old text.